The "<< Previous" and "Next >>" navigation buttons on the Type of Fire Alarm System page, and the matching buttons on the other wizard pages, are drawn 21 pixels tall. That looks cramped next to standard WinForms buttons, and their text may get clipped. They should use the usual 23-pixel button height so the wizard looks consistent and polished.

Right now btnPrevTypeOfFireAlarmSystem and btnNextTypeOfFireAlarmSystem are placed at y 496, at x 10 and 108, and are sized 90 by 21. The same 90 by 21 size is used for the nav buttons on the Annunciators, Type Transmission, Secondary Power, System Software and other pages. So the short height is a shared convention, not a one-off, and probably came from copying one page's layout. 23 is the standard WinForms button height and fits the default font without squeezing the text.

I only change the height. I leave the width and the Location values as they are, so the buttons keep their spacing and left edges. The only risk is the extra 2 pixels at the bottom. The buttons sit at the foot of each page, so I still need to check that nothing below them gets overlapped and that the container does not start clipping them. The fix has to go on every page's designer code, not just this one, or the wizard stays inconsistent. There is nothing worth unit-testing here. A quick visual pass through each page will check whether the buttons render at full height without clipping.